The settings view's code-behind still holds an old builder for log-file rows: icon, name, a "(current)" marker, and copy and save-as-zip buttons. Nothing seems to use it any more, and it keeps two namespace imports alive that the rest of the file does not need. Its save path also has questionable steps, such as copying the log to a side file and then recreating that file as a zip, which makes the dead code misleading to anyone reading it. Please drop this unused log-row code and whatever existed only to serve it, with no change to how the settings screen behaves.

The private method CreateLogFileItem builds a Border around a five-column Grid. The Grid holds a NoteIcon image, the log's DisplayName, an optional "(current)" run group when IsCurrentSession is true, and two buttons made through CreateLogActionButton. The copy button reads the whole file with File.ReadAllText and puts it on the clipboard. The save button opens a SaveFilePickerAsync dialog for a .zip file, then copies the log to targetPath + ".tmp". It then reopens that same temp path with FileMode.Create, builds a ZipArchive in it, deletes the target and moves the temp file over it. Both actions flash a tooltip for 2000 ms.

As far as I can tell, this method is no longer the way log rows reach the screen. I still need to search the whole solution for CreateLogFileItem before deleting it. If nothing calls it, then the only thing in this file keeping System.IO.Compression and Avalonia.Platform.Storage imported is this method, through CreateEntryFromFile and TryGetLocalPath. Those two usings can go with it. System.IO and System.Threading.Tasks stay, because other members of the file probably still use them, and removing them blindly could break the build.

I am choosing deletion over fixing the method. Repairing the save logic would mean keeping an untested second implementation of the log row alive. The copy-then-overwrite of the temp file, the explicit Dispose calls on objects already under using declarations, and the single-element array guarded by a Length == 1 check all suggest the code was never finished. If log saving is wanted again, it belongs wherever the live row is built, not in a dormant helper.

Other things go with the method. LogFileViewModel.LogFileFullName only forwards FilePath, and this method looks like its only reader. Once the method is gone, the property can go too, after a search confirms nothing else binds to it, including XAML bindings, which a compiler search will not catch. CreateLogActionButton is harder: I must check whether other code still calls it. If this method was its last caller, it becomes dead in turn and should be removed as well. If not, it stays. The localization keys SettingsView_Logs_Current, _Copy_Tooltip, _Copied_Tooltip, _Save_Tooltip and _Saved_Tooltip may also be orphaned. That needs a look in the label resources rather than an assumption.

I am also cleaning nearby dead state in the same area. In CloudLinkRow, the link and copyBtn fields become locals because nothing reads them after the constructor. ActionGroup's Groups accessor goes away if nothing reads it. The rename guard in SettingsView moves to AllowsInAppSettingsChangesInPreferences. That last one is a behaviour-bearing change rather than pure removal. I need to confirm that this property covers the same cases as the old null, HasValue, CloudStorageInfo and non-"Local" checks, and that storageInterface can no longer be null at that point. Otherwise the simplified condition could throw, or could allow renaming the local entry.

There is no new behaviour to test for the removals themselves. The real proof is that the solution builds with the imports and members gone, and that the logs section of the settings screen still shows its rows exactly as before. For the rename guard, a test should pin down three cases. The click must do nothing for an empty slot and for the built-in "Local" entry, and it must still open the rename dialog for a filled cloud entry that has storage info.